In the collision code, the list of pivot positions is misspelled as "pivtos". The typo appears in the local variable that receives the pivots from PrepareMesh, in the comment that explains how the three lists line up, and in the parameter and every use inside preparerModel. It makes the code harder to read and search, and it invites more typos. The spelling should be "pivots" everywhere. Behaviour must not change in any way.

Today the caller declares a list named pivtos, fills it through the out parameter of PrepareMesh, and passes it to preparerModel. Inside preparerModel, a parameter with the same misspelled name is converted in place with packing3D.Mesh.toRepClasique, index by index. The build callback later assigns it to each item's Pivot. A comment also uses the misspelled name when it explains that meshes, translations and the pivot list share indices. The only problem is the name. A search for "pivot" finds the Pivot property but misses this list. The name also sits awkwardly next to the correctly spelled translations list.

I am renaming the identifier consistently: the local variable, the out argument, the argument to preparerModel, the parameter name in its signature, all three uses inside the method, and the comment. I am leaving the misspelled method name preparerModel and the _meshs field alone so the change stays narrow. Renaming a method would reach callers, and I would want to check for those first. Since preparerModel's parameter is a positional parameter on a private-by-default method, renaming it should not affect callers. It would matter only if some code passes it by named argument, which is probably not the case but worth a quick search for "pivtos:".

Nothing needs a new test, because the logic is identical. The existing collision flow should still build items whose Pivot values match the converted pivots, index for index. A successful compile plus one collision check run should confirm that.